The main window's Outlook sync thread field is named mOutlookAbgleichTread, a misspelling of "Thread". Other names in the same class are also misspelled, such as the toolbar dock areas prefixed _HautpFensterNeu_ and a loop variable called bz. Please fix the spelling so the code reads correctly and searches for "Thread" find the field, keeping behaviour unchanged.

The main window keeps the Outlook synchronisation thread in a private field, mOutlookAbgleichTread. It is assigned from OutlookAbgleich.StarteAsynchron, and the timer handler checks IsAlive on it. Renaming it to mOutlookAbgleichThread is purely cosmetic. The catch is that the tests reach the field by reflection, through Hauptfenstertest.Feld<Thread>(f, "mOutlookAbgleichTread"), and then join it for up to 10000 ms. A string lookup like that does not break at compile time, so I have to change both test calls by hand or the test fails at run time. I grep the rest of the test project for the old string as well.

While I'm in that class, I rename the _HautpFensterNeu_ dock-area fields to _HauptFenster_ and the loop variable bz to lView. The dock areas are probably referenced from designer code, so every use still needs checking. The existing Outlook sync test is the check here: it has to find the renamed field and still see one file, then two, in the Intern folder.